PontSlab misbehaves in two ways. Setting the connector material to null does not really clear it: the old name survives, and the next read binds the same material again. A held material whose name is missing from MateriauxCon is also wiped on read. Separately, Clone returns a shallow copy, so changing the rib direction on a clone also changes it on the original, and the two share an event manager. Clearing should stick, a held material should survive, and clones should be independent.

Today the MateriauCon getter looks through MateriauxCon for an entry whose ToString() matches _materiauConName. If there is no match, it sets _materiauCon to null. The setter, given null, clears only the reference and leaves the name. That means a cleared material comes back on the next read when the list still holds it, and a material that was assigned but is absent from the list disappears. I plan to have the setter blank _materiauConName to "" when it gets null. In the getter I will clear _materiauCon only if it is non-null and its ToString() differs from the stored name. A held material with the right name then survives even when the list lacks it, and a stale reference still goes away. One edge case needs care: an item whose ToString() is empty would match the blank name, so that behavior is worth checking.

Clone currently calls MemberwiseClone, so _directionNervure and EventManager are shared between original and copy. I will keep MemberwiseClone for the shared material, deck and bar references. After it I will give the copy a new ObjectStateEventsManager and a new StructDirectionNervures carrying over _dirNervure. Whether StructDirectionNervures is a class needs a look, since that is what makes the sharing real. Tests should cover four things: null staying null after a read, a held unlisted material surviving a read, a clone's direction change leaving the original untouched, and the event managers being distinct instances.